The bubble fade code picks between scaled and unscaled clocks by repeating the same inline expression, "UnscaledTime ? Time.unscaledTime : Time.time", at every place it reads or records the fade start time. This repetition is easy to get wrong when the fade logic is touched again: one missed spot would leave a fade on the wrong clock while the game is paused. I want the choice of clock for fade timing expressed once. Fade behaviour must stay exactly the same in both scaled and unscaled mode.

Today the fade logic in the update branches and in the method that sets the sprite and starts hiding each pick the clock on their own. The fade-in and fade-out branches compute progress as the current time minus m_StartTime, divided by FadeTime. The delay branch, the m_Delay == -1 branch and the sprite setter each stamp m_StartTime. Every one of these inlines the UnscaledTime ternary over Time.unscaledTime and Time.time. Nothing is broken, but the five copies have to agree. If one drifts, the start time and the elapsed time come from different clocks, and the SmoothStep input jumps or stalls when timeScale is not 1.

I'll add a small private read-only property, with a comment, that returns the unscaled or scaled time based on UnscaledTime, and use it at all five sites. A property suits this better than caching the value in a field. It still reads UnscaledTime on every access, so flipping the flag mid-fade behaves as it does now. I'm leaving the m_Show, m_Delay and m_Hide decrements alone. They pick between the two deltaTime values, which is a separate concern, and I'd rather not widen this change, though they could get the same treatment later.

Behaviour should not change, so a test should pin that down. With timeScale set to 0 and UnscaledTime true, a show followed by a hide should still fade alpha from 0 to 1 and back over FadeTime of real time. With UnscaledTime false, the fade should stay frozen while paused.